In Tracker, a click on an activated image should toggle video playback: pause if the video is playing, play if it is not. The media control gives callers no way to tell whether it is playing, and its play and pause handlers cannot be reached from outside. So that toggle does not work against the control today.

The media control in Media_glass keeps playButton_Click and pauseButton_Click private. It also has no public way to ask whether something is playing. The Tracker caller wants to write something like mc.MC.IsPlaying followed by pauseButton_Click or playButton_Click, so the control must expose both. For the state, I could add a separate flag that is set in Play and Pause. But the position timer already runs exactly while playback is active, so timer.IsEnabled is a ready source of truth. An extra flag could drift from it.

I probably need to check that every path that stops playback also stops the timer: end of media, Stop, and errors. Otherwise IsPlaying could report true after playback has ended. Calling the handlers with a null RoutedEventArgs is fine as long as they do not read e. A test should open a file, call playButton_Click, and check IsPlaying. It should then call pauseButton_Click and check that IsPlaying turns false.